Two problems show up during sync and download. The post-fetch check that counts fetched files as ok or bad can crash the whole report when a fetched path has no manifest entry or its file is missing on disk. Such files should just count as bad. Also, progress callbacks can stay silent at first, so the first progress update should appear right away.

In the verification loop after a fetch, each path in `done` is checked with `Md5Of(mine) == byPath[path].Md5`. If a path is not a key in `byPath`, the indexer throws. If the file at `mine` doesn't exist, hashing it probably throws too. Either exception lands in the outer catch, and the report line with the ok/bad/missing counts never gets written. I'll use `TryGetValue` into a local `Item`, add a `File.Exists` guard, and count any failure as bad. That keeps the summary intact and still surfaces the problem in the numbers. Wrapping each check in its own try/catch would also work, but it would hide unrelated errors.

`Missing` and the download routine both start with `lastTick = 0`. They probably throttle progress reports by comparing `Environment.TickCount` against `lastTick`. TickCount can be negative or wrap, so the elapsed time measured from 0 isn't reliable, and the first report may be delayed or lost. Starting at `Environment.TickCount - 1000` means the first check counts as already stale. The updater's download loop needs the same fix. A test should confirm three things: a path missing from `byPath` and a deleted file each add to `bad` without throwing, and progress fires on the first item.